The hub list on the access info now goes by a new name. The continue-challenge screen still looks activities up under the old name. The screen should read the same hub data under the current name, so the project builds and continuing a challenge offers the same activities as before.

UIContinueChallenge walks WelveLorInfo.instance.accessInfo.hubsWelveLor in two places. The first finds the IntelligenceInfo whose slugIntelligence matches slugCurrentInteligence (for example "LIN") and keeps its activities that pass EnableForCurrentLanguage and are not hideAccess. The second resets activitiesEnabled and foundActivity, then gathers every enabled, non-hidden activity across all hubs. The hub collection on the access info is being renamed to hubsPleIQ. ChallengeController, UIWindowsAccessActivities and WelveLorGeneration all follow the new name, so this class has to follow it too or the build breaks.

I could keep the old name alive as an alias on the access info type. That would leave two names for one list, though, and every other caller is moving to the new one. So I only swap the reference in both loops. The slug matching, the language and hideAccess filters, and the WelveLorInfo singleton itself stay exactly as they are. I'll search the project for any leftover hubsWelveLor uses. A check should confirm the build passes and that the activities offered for a given intelligence slug, and the full enabled list, match what they were before the rename.